The template-comparison call takes both an image and a template image, but only the image is checked for 8-bit grayscale, so a template in the wrong format goes straight to the native routine. Also, the returned flaw list gets phantom default-valued entries whenever the flaw string is empty or ends with ';'.

Right now the method checks only that pcGray is Format8bppIndexed before going further. pcGrayTmpl is passed along with it, and nothing checks its format. A template in another format should be rejected in the same way, with the same LastError message about non-8-bit grayscale images and a false return. The simplest fix is to add the template to the existing check rather than write a second branch with a different message.

The flaw parsing splits the returned text on ';' and sizes acFlaws by the piece count. As the comment explains, a malformed piece stays at its default values. So an empty string, a trailing ';', or a doubled ';' each add a zero FlawInfo that callers will probably read as a real flaw at 0,0. Dropping empty entries during the split solves this, and the comment needs to say "non-empty" pieces. A test should cover: an empty result gives zero flaws, "1,2,3;" gives exactly one, and a non-8-bit template returns false with that error message.